When an exported binary FBX file is loaded back, only the Creator header entry comes back as a typed property node. The other header fields, such as FBXVersion and the creation timestamp parts, come back as plain nodes. I want these fields readable as typed values, and I want the export round-trip test to check them.

The node factory maps names to node types. Today "Creator" becomes an FbxPropertyNode, and "CreationTimeStamp" and "LayerElement" get their own types. Every name without an arm of its own falls through to a generic FbxNode. So EncryptionType, FBXHeaderVersion, FBXVersion and the timestamp fields Year, Month, Day, Hour, Minute, Second and Millisecond load as untyped nodes. Anything that expects them as property nodes, for example a MonthValue accessor on the timestamp, probably gets nothing useful back. I will put these names into the same arm as "Creator" and construct FbxPropertyNode(name) there. Adding one case per name would only repeat the same construction.

The test in _readBinaryFbx already checks CreatorValue. It should also check that the document's Version equals the int stored in Header.Version.Properties[0], so the header's FBXVersion node holds a value that agrees with the document. It should also check that CreationTimeStamp.MonthValue falls in the range 1 to 12, which shows the timestamp's children load as typed nodes after the round trip.